Aggregate queries over locally stored tickets do not give dependable answers. When some tickets have no value in a column, Min and Max over that column should skip those tickets and still return the lowest and highest real values. When the same aggregate query runs twice, the second run, which may be served from the query cache, must return exactly what the first returned. That includes a null Min, a long text Max and the Count value. Reports and exports built on these aggregates currently can't be trusted.

The aggregate path in LocalDataAccess.Select takes templates plus Aggregate.Min, Aggregate.Max and Aggregate.Count. It probably folds each column value into a running result. The likely fault is that a null value met partway through resets or stops that fold, so a ticket with no CitationNumber sitting between "A1" and "A3" corrupts the Min or Max. My fix is to skip nulls during the comparison, not to treat null as lowest or highest. Null should come back only when no row has a value at all. The second problem is probably in how a computed aggregate row is stored in the cache and read back. A null may not survive the trip. A long string, for which I use 300 characters, may be cut to a column or key limit. The count may come back as a different numeric type. Any one of these would make the cached row differ from the fresh one. I still need to check the cache's storage format rather than assume which of these it is.

The tests should fix both behaviours. The first saves tickets with values "A1", nothing and "A3", and expects exactly "A1" and "A3". The second saves one ticket with a null CitationNumber and a 300-character Comments value. It runs Min, Max and Count twice, expects null, the full string and 1, and expects the two rows to be equal. Assert.Equal on object arrays compares element by element, so the count has to come back as the same type both times, not only as the same number. Each test first clears the Ticket data so earlier rows do not leak into the results.